The typed DataSets in SelraNia.Common, ReportDBDataSet among them, cannot be round-tripped through .NET serialization. Anything that serializes one, such as remoting or passing it between processes, cannot rebuild the typed set with its typed tables and extended properties on the other side. These typed DataSets and their nested tables need to serialize and deserialize cleanly, the same way designer-generated typed DataSets do.

Right now ReportDBDataSet only has a parameterless constructor. It sets DataSetName and adds new ABReportsDataTable and ABReportPrincipalsDataTable instances. DataSet's deserialization goes through a protected constructor taking SerializationInfo and StreamingContext, and this class does not provide one, so deserializing a ReportDBDataSet cannot build a typed instance. The nested tables have the same gap. They derive from TypedDataTable<T>, carry no [Serializable] attribute, and have no serialization constructor.

I'm following the pattern of designer-generated typed DataSets. I move the table setup into a private InitTables that the normal constructor calls. The serialization constructor calls base(info, context, false) so the base does not build the schema itself. If IsBinarySerialized is true, the base has already restored everything and I return. Otherwise I call InitTables so the typed tables exist, then GetSerializationData to load the content into them. For the extended properties I call TypedDataSetSerialization.RestoreExtendedProperties, a shared helper so that every DataSet does not repeat that code. Its behaviour still needs a look.

Each nested table gets [Serializable] and a protected constructor that passes through to TypedDataTable's (info, context) constructor. I still need to confirm that base constructor exists and is accessible. The same change applies to ReportDataSet, CEntityList, FolderDataSet, UpdatesDataSet, SettingsDataSet and ActivityDataSet.

Tests should round-trip each set in both the XML and binary remoting formats. They should check that the typed table accessors return non-null typed tables, that row data and ExtendedProperties survive, and that tables with no rows also survive.